The item list on the new item-to-organisation form gets its unit, category, item type and stock property from a query that passes names off under ID labels: CateID holds the category name, UnitName holds the price unit. That is misleading to anyone reading the rows. The list should carry honestly named columns while the grid still shows the readable names.

Today the item grid's display columns bind through DataPropertyName to UnitName, CateID, CateTypeID and StockCateID. The list query makes those work only by aliasing: C.PriceUnit as UnitName, and the dictionary CodeName lookups as CateID, CateTypeID and StockCateID. Anyone else reading those rows would take a category name for a category code. I am renaming the query's output to PriceUnit, CateName, CateTypeName and StockCateName. Once that happens, the grid bindings must point at those names or the four columns go blank. So I only change the DataPropertyName values. I keep the column Names (UnitName, CateID, CateTypeID, StockCateID) and header texts as they are, so code and tests that reach cells by column name still work. I could rename the grid columns too, but that would ripple into every lookup by column name for no visible gain. EntID_Name and the other bindings stay untouched. Other users of the list query that still expect the old aliases probably need a look.

The test should seed an item with category, item type, price unit and factory. It should query by name and assert that the first row's CateID, CateTypeID, UnitName and EntID_Name cells hold the expected display names, not blanks or codes.